The product-selection view keeps its list of Revit versions that are available but not installed in a field called `leftRevitProducts`. The name is unclear, since "left" could mean remaining, leftover, or a screen side. The code is hard to read and easy to misuse. The field and the comments that refer to it should say plainly that these are the not-installed products that get disabled. Behaviour must stay exactly the same.

Right now the view builds `leftRevitProducts` by taking `availableRevitProducts` and keeping each entry with no matching Version in `installedRevitProducts`. It then shows all available products in `RevitProducts`. In `lbPrograms_Loaded` the list box selects everything and then walks `leftRevitProducts` to deselect and disable those entries. The explanatory comment already describes these as available versions with no installed entry, but the field name doesn't say that. The method summary "Disable leftRevitProducts" and the inline comment "Disable left Revit products" only repeat the vague word.

I'll rename the field to `notInstalledProducts` and reword the summary and inline comment to match, so a reader can see what gets disabled without tracing the LINQ. I'm dropping "Revit" from the field name because the comment nearby carries that context. This is a pure rename, so the Version-based matching and the select-then-deselect order stay as they are. The field is private, but I'll still search the partial class and any XAML-bound code to make sure nothing else names it. The documented behaviour still applies, for example available 2019, 2020, 2021 with 2020 installed should still leave 2019 and 2021 disabled.